This invoice form no longer builds. The result enum returned by the BLL when saving a document now uses new member names, and the conversion helper now sits in a namespace with a class of the same name. The form still uses the old names and an import it no longer needs, so the project does not compile. The form should build again against the current BLL. The update and insert paths must keep giving exactly the same user messages: the duplicate-number message and the two registration-error messages. Nothing the user sees should change.

The form checks the `DBChangesEnum` result in two places. In the update path, `buyDocHBll.UpdateWhDocH` returning `Conflict` shows the duplicate-number message and `Corroption` shows the error message. Every other value falls through and counts as success. In the insert path, `whDocHBLL.InsertWhDocH` returning `Conflict` shows the duplicate message, and anything other than `Successful` shows a generic error and returns. The enum now names these `RepeatCode`, `Error` and `Success`, so each comparison has to move to the new name.

I am mapping each old member one to one and leaving the branches alone. The two paths differ: update treats unknown results as success, while insert rejects them. That difference is worth a separate look, but this task is only about the rename. The comments next to each check name the enum members too, so I am updating them so they don't describe values that no longer exist.

For the converting helper, other new forms import `BLL.Models.Converting` and call `Converting.ToShamsi`. In this file `Converting` would probably be ambiguous between the namespace and the class, because the file already imports `BLL`. A using alias that binds `Converting` to the class `BLL.Models.Converting.Converting` settles that without qualifying every call site. I prefer the alias to a plain namespace import for that reason.

The `Melrefen.Forms.Documents.Factors.New_Factory` import is probably stale. It may also clash with a type name, so I am dropping it. I still need to confirm that nothing else in the file resolves through it.

Other files that compare against the old enum names will need the same treatment.

A test should pin down three things:
- An insert that returns `RepeatCode` shows the duplicate message and stops.
- A result other than `Success` shows the generic error.
- An update returning `Error` shows the check-values message, while other update results still proceed as before.